Two key and exit bugs need fixing. In a level with several keys, picking up any one key counts as holding the key, so doors open and the exit works while other keys are still lying in the level. Also, reaching the exit with the key on the countdown's last frame should load the next level, not the loss scene. All keys should be needed, and a last-moment exit should count.

In HandleKeyPickUp, deactivating a key ORs allKeysCollected into isKeyPickedUp. allKeysCollected never changes from true, so the first key picked up opens doors even with other keys left. I'll AND allKeysCollected with the inactive state of every key after deactivating the current one. That way isKeyPickedUp becomes true only once no key is active, and it stays monotonic. Counting keys would also work, but checking activeSelf keeps the keys list as the single source of truth. The exit check in Update already runs before the timer, but CheckForPlayerLevelExit returns nothing. After it calls LoadScene, the countdown still decrements in the same frame and can reach zero. That probably sends the game to the loss scene and overrides the win. I'll make it return whether it left, and return early from Update when it did.

Tests should pin down both cases. The first is a level with two keys, where the door stays shut after one pickup and the empty-key UI stays active. The second is a player on the exit holding the key while the countdown is set to exactly one frame's deltaTime, which should end in Level2Scene.